The method that notifies bound controls that the list changed is called CopyPage, even though it copies nothing. A second CopyPage overload elsewhere builds the column tree, so the name misleads anyone reading the binding code. The notifier should have a name that says what it does. Behaviour must stay exactly the same, including the events raised and their row indexes.

Today CopyPage(ListChangedType obj, int index = 0) only invokes listChanged with a new ListChangedEventArgs built from its two arguments. Three places call it. The two row indexer setters pass ItemChanged with the row index after they assign obj and fire onReplace. The property descriptor's SetValue calls it on the catalog after ReflectUti.SetValue with the scaled value. That call passes no index, so it reports ItemChanged for row 0, and the existing comment explains that row 0 makes bound controls re-read every column. I want to rename the method to RaiseListChanged and the parameter obj to type. Its body stays the same, and all three callers are updated. I'll leave the Reset invocation just above it alone.

This is a rename, not a behaviour fix. The default index of 0 in the descriptor path stays as it is. A test should check that assigning through either indexer raises one ItemChanged event with the matching index. It should also check that setting a column value through the descriptor raises ItemChanged with index 0. The column-building CopyPage is being renamed to BuildColumns in step, so no caller of either old name should remain.